When the game drops an item on the ground, a cell can hold only one item, so a second drop on an occupied cell has nowhere to go and risks being lost. Dropped items should spill onto the nearest free cell the hero can walk to, with the usual item-drop sound. A town portal also needs a consistent spot: one cell east of the hero, or a walkable neighbour when that cell is blocked. Both behaviours should be easy to pin down in tests.

A map cell stores one item in MapList(x, y).Treasure and one object in HasObject. Every place that drops loot or opens a portal needs the same two decisions: where the item lands when its cell is taken, and where the portal goes when the cell beside the hero is blocked. That logic probably sits scattered through the callers today. I want one routine for each in the Map module, so callers and tests share one behaviour.

For items I search outward in square rings of Chebyshev radius r, from 0 up to MapLen. A cell counts only when its distance is exactly r and it lies within 0..MapLen on both axes. The target cell itself is accepted whenever it is empty, even if DiabChar.WalkCell rejects it, so an item dropped where a monster died stays there. Any other cell must be empty and walkable, so spilled loot never lands inside a wall. An ItemNo of 0 means no item, so nothing is placed and no sound plays. PlayItGrSound fires only after an item is placed. If the whole map is full, the item is not placed, and I need to check that callers can live with that.

For the portal I try x+1, y first. If that cell is not walkable I try the remaining neighbours in a fixed order, starting with south and north. I then set HasObject to 16 and return the cell so the caller can store it; the hero comes back out one cell -X of that cell. Tests should cover stacking several drops on one cell, drops next to walls and map edges, and the neighbour order when the east cell is blocked.